The menu controller and nearby UI scripts use misspelled names: the permission flag `isPermited`, the ads-availability parameter `isAviable`, and the skins controller's `AvaibleLockedSkinsCount`. Other UI classes have similar typos and names that say little about what they hold. Reading and searching the code is harder because people have to guess the odd spelling, and each new caller copies it. Correct these names across the UI layer so the code reads cleanly and is easy to grep. Nothing the player sees, and no game or permission logic, should change.

In the menu controller, `RequestPermission` checks a private `isPermited` flag. It returns early if the flag is set, sets it when `UniAndroidPermission.IsPermitted(AndroidPermission.WRITE_EXTERNAL_STORAGE)` is already true, and sets it again in both request callbacks. `OnVideoRewardAvailability(bool isAviable)` switches the free-mode, replay and add-time buttons on that parameter. Several conditions that decide between the play groups and the skin-skip flow read `GameController.Instance.skinsController.AvaibleLockedSkinsCount`. The logic is fine. The names are just misspelled, and the odd one sits right next to a correctly spelled call like `IsPermitted`, which makes the code easy to misread.

This is a rename only. Every condition keeps its operators and thresholds exactly as they are: `> 0` in the play/replay checks, `== 0` in the reward-availability branch, `> 1` before showing `popup_skinSkip` or calling `OnSkinsMachineClick`. I am not restructuring any of these long boolean expressions while renaming. Mixing a cleanup with a logic change would make it hard to see whether behaviour moved, and the point here is that it does not.

The two local renames, `isPermitted` and `isAvailable`, stay inside this file. `isAvailable` is only a parameter, so callers that pass a bool are unaffected. `isPermitted` is a private field with no serialization attribute on it, so Unity probably has no scene or prefab data keyed to its old name. I will still check that nothing refers to it by string. The skins count is different: it is a member of the skins controller, so its declaration has to be renamed to `AvailableLockedSkinsCount` there, and every reader has to follow. That includes `UINewSkin`'s skip-skin handler and `UIController.transitionMainToSkinsMachine`, besides the five uses in this class. The compiler will flag any caller I miss, which makes this rename safe to do mechanically.

I am sweeping nearby UI classes in the same pass so the cleanup is consistent. In `UINewSkin`, `isAviable` becomes `isAvailable`. In `UICollection`, `deafultPaginationColor` and `isMovingUnlockigSkin` get their spelling fixed. `firstAvaibleSkin` becomes `initSkinView`, because it actually holds the view whose ID matches `initSkin`, not the first available one. In `UIController`, `lastEscapePressTime` becomes `timeSinceEscapePress`, since it accumulates `Time.unscaledDeltaTime` rather than storing a timestamp. `tmpGamesessionNeedsPickNewSkinValue` becomes `needsPickUpNewMainSkin`, and `SwitchMenuTOMainSkin` becomes `SwitchMenuToMainSkin`. That last one is a method, so I need to check whether any inspector button event or `SendMessage`-style string still points at the old name, because the compiler won't catch those.

Some misspellings live on other types, such as `AdsController.Instance.IsRewardedVideoAviable()` and `DailyMissionController.Instance.IsDailyAvaible`. I am leaving them for now to keep this change focused on the UI layer. They probably deserve the same treatment later.

For verification, the main check is that the project compiles with no remaining references to the old identifiers. Beyond that, behaviour should be identical. A test should cover the menu button logic. When a main skin is being played and a new one needs picking, the play group is shown only when at least one available locked skin exists. The skip-skin popup appears only when more than one exists, and the no-skins popup appears otherwise. The reward-availability handler should set the same buttons as before for both true and false input. If there is any scene wiring to `SwitchMenuToMainSkin`, a quick play-mode check of the daily-mission exit path should confirm it still fires.